Two soldier-related problems on the main screen need fixing. First, after the main game panel has been closed or destroyed, unlocking a soldier still adds an upgrade card to that panel's list, which means stale objects or errors. Second, the number of soldiers in use must never go above three, and no soldier may appear in the in-use list twice. That must hold even when a save file marks four soldiers as in use. A bad or old save should load into a valid lineup instead of a broken one.

The main panel tests cover the upgrade button flow, among other flows. Once a soldier becomes Using, we check that five upgrade buttons are active and that no exceptions were logged. Nothing checks what happens after the panel is gone. The panel probably stays subscribed to the soldier-unlock notification, so a later `OnSoldierUnlocked` call still builds a `MainPanelUpgradeItem` for a list that no longer has an owner. The unsubscribe belongs in the panel's teardown, not in a null check inside the handler. A check inside the handler would still leave the dead listener registered. To pin it down, I destroy the `MainGamePanel` object and run a short tick so the destroy takes effect. Then I unlock `Soldier5` and assert that no object carries a `MainPanelUpgradeItem` and that `ExceptionCount` stays zero.

The in-use list is the second gap. `OurSoldierDataMgr` builds it from whatever lock types it finds, so a save with four soldiers set to `SoldierLockType.Using` probably comes back as four. Equipping a soldier that is already listed could also add it a second time. The limit should be enforced where the list is built and where soldiers are equipped. That covers both fresh play and resumed saves, instead of trusting the save or the UI to stay within bounds. Extra soldiers past three should probably be dropped back to a non-using state, so that their lock type and the list agree.

The new test equips `all[0]` and asserts that the in-use list is exactly that one soldier, which rules out a duplicate. It then forces three more soldiers to Using, saves, and restarts from the same folder. After the reload there should be exactly three soldiers in use, each still reporting Using. The test deliberately does not fix which of the four is dropped. I add a `Soldiers` shorthand and the collections import to support it.